The audit-step lookups return loosely typed results, so every caller has to cast them back, for example the post-list lookup in the Danish conversion. These casts clutter the code and only catch a type mismatch at run time. The lookups should return the type callers actually use, so no cast is needed.

Right now the materiality-post conversion takes the result of TAuditStepHandler.FindAuditPostList(auditStorage, 1) and casts it to MvModelUnit.TMd before looping from 0 to ModelCount() - 1. The cast only exists because the lookup's declared return type is broader than what callers rely on. The same pattern shows up in the reprint code with FindAuditPostModel and TPostMd. I would rather narrow the return types in the handler than keep casting at each call site. That way a wrong type becomes a compile error instead of an invalid-cast exception during conversion. The handler's declarations have to change along with this, and any other callers should be checked so their casts can come out too.

Null handling stays the same. A null result passed through the cast unchanged, and ModelCount() would fail on it either way, so I am not adding a guard here. A test should confirm that the Danish conversion still visits every model in the post list with the comma-text materiality list.